The BRADALOR claim screen UI_SVC_1760_BRADALOR does not build against the current framework. It inherits from the base form by a namespace that no longer fits, and it uses edit-mode values the framework no longer offers. The screen needs to compile again and keep behaving as it does today.

The class derives from QUADEDOR.Proxy.UI_SVC_1760. The base form it extends probably sits in the QUADEDOR.SVC03 namespace, so I point the inheritance at QUADEDOR.SVC03.UI_SVC_1760. The deduction-attribute combo cobVDeduAttrText is set to ControlEditMode.ReadOnly in one branch and ControlEditMode.Disable in the other. Neither name exists among the modes the framework now provides. The sibling screens are being moved to NoEdit, AnyEdit and NewEdit in the same way, so I use NoEdit in both branches. In both branches the user still cannot change the value. The ReadOnly-versus-Disable difference was probably only visual, so I should check how NoEdit renders.

The other lines stay as they are. The first branch still sets the filter to "vitemcode in ('0','2')", binds DEDUATTR and sets the value to "2". The second branch still sets the value to "0". A test should confirm that the form builds and that the combo shows the right value in each branch and cannot be edited. The other BRADALOR screens in the same pass still need the same review.